The bindable property getters on ValidationPendingComponent (ResendCommand, ChangeEmailCommand, ContactSupportCommand, Email) first cast the value from GetValue to object and then to the real type. That extra step is noise and makes the accessors harder to read. Each getter should cast straight to its property type and behave exactly as before.

Each getter calls base.GetValue with its BindableProperty and casts the result to object before casting it to ICommand or string. GetValue probably already returns object, in which case the inner cast does nothing. I want to confirm that before I remove it. If the casts really are redundant, dropping the (object) step changes neither semantics nor runtime behaviour. A null stays null, and a value of the wrong type still throws InvalidCastException from the outer cast. The same pattern shows up elsewhere, for example the tuple built into productsToDownload in the ordering service, so it makes sense to tidy these as a group.

I'm only touching the getters. The Email setter's (object)value cast when calling SetValue is left alone, and so are the setters I haven't reviewed. This is purely cosmetic, so nothing public changes. No new test is strictly needed. A quick check that each property round-trips through SetValue and GetValue, including null for Email and the commands, would pin the behaviour down.